The merge screen in device communication, and several patient view models, refer to enum members under names that don't match the shared definitions. Examples are a patient-ID status called `Length`, `Gender.Unknown`, and patient-field keys `PedsPhysician` and `Nursery`. Each view model seems to use its own names for the same statuses and fields. This probably keeps the solution from building, and it hides which status or field each branch actually handles. I want these view models to use the shared enum names consistently, with the same error messages and visibility behaviour as today.

In this view model, the merge validation switch maps the patient-ID results to messages. `Invalid` shows the "invalid" error, and a case named `Length` shows `DeviceCommunication_MergeError_PatientIdTooLong`. `UpdateMergeProperties` resets the existing side to empty values when the current page has no stored patient. It sets `Gender.Unknown` and `DateTime.MinValue`, and the comment above it says the same. The visibility block passes `PatientFieldEnum.PedsPhysician` and `PatientFieldEnum.Nursery` to `DetermineVisibility` for the physician and nursery-type rows.

These names don't match the vocabulary used elsewhere. The sibling patient view models each spell the same statuses differently: `Success`/`AlreadyExists`/`TooLong`, `NotUnique`/`WriteFailed`, `ValidId`/`NonUniqueId`, and `PatientIdEmpty`. Where they agree, the names are `Ok`, `Duplicate`, `Invalid` and `PatientIdTooLong`. So I'm treating those as the real members of `PatientIdUpdateStatus`. I'll still check the enum declaration before relying on that. The same applies to `Gender.None`, `PrimaryCareProvider` and `NurseryType` here, and to `Ethnicity` and `BirthDate` elsewhere. Each of those needs a check against its enum.

I could add aliases to the enums so both spellings compile. I'd rather not. Duplicate enum values confuse switch statements and make it harder to see which branch handles what. Renaming the call sites to the single set of names keeps one vocabulary. The renames have to preserve meaning. `Length` maps to `PatientIdTooLong`, and the existing too-long message stays unchanged. The physician row maps to `PrimaryCareProvider` and the nursery row to `NurseryType`, not to some nearby field. One sibling maps `WriteFailed` to the too-long message with a comment saying so. That case needs care: if `PatientIdTooLong` is the right member, the workaround comment should go. I'll also update the comment in `UpdateMergeProperties` so it names `Gender.None`.

Tests should cover a few things. Each validation status should produce the expected message on `TargetId`, with `PatientIdTooLong` giving the too-long text and `Invalid` giving the invalid text. A page with no existing patient should reset gender to `Gender.None` and birth date to `DateTime.MinValue`. The physician and nursery-type rows should become visible or hidden based on the field-list settings for `PrimaryCareProvider` and `NurseryType`.